Each test class in the game's test suite carries its own copies of the same helpers: signing in through the WeChat login panel, starting a phone that has played before, and putting the fake server's config and clock back with try/finally wrappers. The copies have already drifted (one signs in and waits 2 seconds, another waits 3), and a test that forgets to restore the server breaks later tests. I want these steps to live in one shared place. Tests should state only their scenario, and the server's settings should be put back automatically after every test.

Right now this class defines its own LogIn, which taps the toggle and login_button on WXLoginPlane and then waits 2. AdTests has a Login that does the same taps but waits 3, and ServerJobsTests has yet another LogIn with a 2 second wait. This class also wraps the go-work test in WithClock, which resets Play.Server.Clock to DateTime.Now in a finally block. The ad-feed test copies Play.Server.Config before the test and restores it in its own try/finally. Returning builds a Play without starting it, destroys the GameDataManager object, sets IsOneOpen and the caller's prefs, then loads scene 0 and waits 6. ServerJobsTests has WithServer and Restart doing closely related work. All of this is plumbing that every class reinvents.

The real need is that the test host owns two things. It has to know how to bring a phone to a given state, and it has to clean up the shared server between tests. Play already handles every test's setup and teardown through its constructor and Dispose, so that is where both belong. I'll take the server's Config snapshot once in a static next to Server and restore it in Dispose. I expect Dispose to reset the clock to DateTime.Now as well, and in AdTests to put MaxVerifiesPerDay back, though I still need to check the full body covers everything the old wrappers did. Once that holds, the try/finally blocks and WithClock can go. The tests then just set the server value they need and let the using statement undo it.

For starting a returning phone, I'll split starting the scene out of the constructor so that Returning can be a static on Play. It builds an unstarted Play, sets IsOneOpen and the prefs, and then starts it. The awkward part is the DestroyImmediate of GameDataManager. That exists because in a run's first Play, reading the game's statics can make GameDataManager load an empty phone's prefs. I'd rather fix the cause than keep the workaround. When statics is still null, the constructor should first point PLAYERPREFS_DIR at a throwaway folder and capture the statics. Only after that should it set the real folder and restore. The first real phone then gets the same clean state as every later one. Restart can reuse the private constructor with the existing PLAYERPREFS_DIR, after asserting that the old phone threw no errors.

LogIn and WinLevel become instance methods on Play, and I'll settle on a single wait of 3 seconds after login. For the tests here that currently wait 2 that is a little longer. It should not hurt, since they only go on to tap panels, but the go-work test depends on the server clock and shift timing, so I'll check it still passes.

One edge case is the ad-feed test. It sets Play.Server.Config["adFeedNum"] before constructing Play. That is fine as long as the restore happens in Dispose and the snapshot was taken at class load, before any test touched the config. Another is a test that fails partway. Dispose still runs through using, so the server is still restored even though the error assertion throws. I need to make sure the restore is done even when AssertNoErrors fails, not skipped by it.

For verification, the existing tests are the pin. The ad-feed test should still see 2 for CurrDayMaxAwardNum and "请勿连续点击" without its own cleanup. The returning-phone tests for day reset, download tasks and used-up shifts should pass without destroying GameDataManager. It would also be worth running a test that changes the config or clock right before one that relies on the defaults, to prove Dispose puts them back.